The method in UIUtils that bends text along an animation curve keeps its per-character pivot in a local variable named with a typo, "charMidBasleine". It is read many times in that routine. The misspelling makes the code harder to search and read, and it does not match the nearby comment, which speaks of a pivot "on the baseline". The local should be spelled correctly everywhere it is used. The way glyphs are moved, rotated and moved back must not change in any way. Other misspelled or unclear names in the project are being cleaned up in the same pass.

Right now the curve-warping loop in UIUtils builds a Vector3 for each character. Its x is the middle of the glyph quad, taken from vertex 0 and vertex 2, and its y is that character's baseLine from textInfo.characterInfo. The code stores this in charMidBasleine. That vector is subtracted from all four vertices so the pivot sits at the origin. Its x is then used twice: once to get the normalized position zeroX against boundsMinX and boundsMaxX, and once to build the tangent against curveY. After the rotation matrix is applied, the same vector is added back to the four vertices. The only problem is the spelling of the name. Nothing about how it behaves is wrong.

The name is local to this one method, so the fix is a plain rename to charMidBaseline at each use. That means the declaration, the four subtractions, the zeroX calculation, the tangent, and the four additions. I considered other names, such as "pivot". "charMidBaseline" still says what the value is, the middle of the character on the baseline, and it matches the comment above it. Keeping it is the smallest and clearest step. I will not restructure the vertex code into a loop in this same change. That would mix a cosmetic fix with a change in structure and make review harder.

Because the variable is local, no callers or serialized fields depend on its name. That should make it safe to rename without touching other code. I still need to make sure the old spelling is fully gone, because any leftover use would fail to compile. The rename is part of a wider naming cleanup. Some of the other changes cross method boundaries, such as SceneDirector's PossesScene becoming PossessScene and ScreenshotService's TakeScreenShot becoming TakeScreenshot. Those need every call site updated, and the lines I have show the call sites next to the definitions being renamed together. Others, such as UserService's id/alphabet swap and TitleCatAnim's crowsPct becoming unlockedPct, are local renames like this one.

No behaviour changes, so no new test is needed for the logic. A useful check is that text warped along a curve renders the same as before: each glyph turns around the middle of its baseline, and the tilt sign still follows cross.z. Beyond that, a clean compile with no remaining uses of the old name is what matters.